The alliance client tests build their own view objects, such as a fresh GameObject with an AllianceMemberRequestView, AllianceMemberView, BuildingView or AllianceView. They then hand-feed those views their data and call actions on them. So the tests never check that the real menus and dialogs show the right row or building. A broken list or a broken building info dialog would still pass. The tests should drive the actual UI instead: open the alliance menu's Requests and Members pages, open the castle's info dialog from the city map, and act on the views those screens really display.

Right now the alliance flow test makes a bare GameObject for each view it needs and fills it in by hand. For the join request, it calls SetDefinition on a new AllianceMemberRequestView with the request from menu.Alliance.Value and AllianceMemberLevels.Leader. For the rank change it does the same with an AllianceMemberView, setting Alliance first. For the help request it sets BuildingView.Item to the castle entity. In the leave/kick test it builds an AllianceView and another AllianceMemberView the same way. Each of these checks the view's own logic. None of them checks that the menu pages build those rows, or that the building dialog binds the right entity.

I want every action to go through what a player would actually see. For requests and members, the menu already has SetPage with AllianceMenu.AllianceSubPages.Requests and Members. After switching pages I need to find the row whose Item is for the other player. A file-level Rows helper already exists, but it needs a table GameObject, and I don't want to depend on each page's table layout here. So I'll add a small Row<T> helper. It polls with StandInClient.Until over FindObjectsOfType<T> for the first row matching a predicate on Item.player.playerId, and if none appears it fails with the type name plus "did not show". Rows fill in asynchronously, so polling matters. Failing on a timeout also gives a readable message instead of a null reference later.

A risk with FindObjectsOfType is picking up stale rows from another page. Matching on playerId keeps the choice narrow. Switching pages should deactivate the old list, and FindObjectsOfType skips inactive objects, but I should confirm the menu really deactivates rather than hides. The member row's Alliance field was set by hand before. Now the page has to supply it, or OpenMemberLevelSelector and KickMember will fail, so that wiring deserves a look.

For the castle, I'll move to the city map with MenuSystem.Instance.MoveToPage on s_menu_city_map. Then I wait for CityMapView and ask it for the castle tile. That needs a FindTile(Entities.Castle) lookup on CityMapView, which probably doesn't exist yet and has to be added in that file. Next I show s_dialog_city_building_info with CityBuildingInfoDialogParameters carrying the tile. I take the BuildingView off the CityBuildingInfoDialog and wait until its Item equals the castle entity that has the pending upgrade. Only then do I call RequestHelp. After the help contribution check I'll close that dialog with CloseCurrentPage, so it doesn't cover the trade request dialog that the test opens next.

In the leave test I'll open the real menu through the existing OpenAllianceMenu helper and take its AllianceView component. That assumes the menu carries AllianceView on the same object, which I should check. The leader-leave error still comes through CloseInfo. After that I switch to Members and kick the other player through Row, then Confirm.

The test should pin down the same behaviour as before. The accepted request makes the player a member, with NoOfMembers at 2. The rank dialog offers Officer1. The help request records the upgrade level and gets the contributor. The leader can't leave, and the kick empties the other player's alliance list. On top of that, every action now proves the right row or dialog actually showed up with the right item.